On Android, picking a different language in the app settings does nothing visible right away. The screens already on display keep their old texts, and switching between a left-to-right and a right-to-left language does not flip the layout. Users have to restart the app before the choice takes effect, which feels broken and makes them think the setting did not save. The wanted behaviour is that a newly chosen language applies at once. Views already open should be re-localized, and when the text direction changes, the activity should be rebuilt so the layout follows.

The Android application initializer takes a long list of lazily resolved services and forces some of them into existence in InitializeServicesTheMustBeStartedWithHighPriorityBeforeFirstNavigation. It holds on to each forced instance in a field, as it already does for the maintenance services and PersistenceAutomaticSaveService. The language-switch handling apparently lives behind an ILanguageSwitchHandler abstraction. Nothing in this initializer ever resolves that handler, so it probably never gets constructed and never subscribes to the language-change notification. That would explain why changing the setting has no effect until the next launch.

I will follow the existing pattern. I add a Lazy<ILanguageSwitchHandler> constructor parameter at the end, store it, and read .Value in the high-priority initialization, keeping the instance in a field so it stays alive for the app's lifetime. Resolving it there, after the base call and before the MaintenanceModeEnabled branch, means the handler is active before the first navigation. It also runs regardless of maintenance mode, so language changes work in both paths. A short comment explains why it is resolved even though nothing calls it. Resolving it lazily somewhere else, such as from the settings screen, would miss changes that arrive before that screen exists and would tie its lifetime to one view.

Because the constructor signature changes, whatever builds this initializer needs a look. If the DI container supplies Lazy<T> automatically, ILanguageSwitchHandler still has to be registered as a singleton, or resolution fails at startup. Any manual construction or test that news up the initializer must pass the extra argument. A test should check that running the high-priority initialization resolves the handler exactly once, both with maintenance mode enabled and disabled. If it can be driven, it should also check that a language change re-localizes views for the same direction and recreates the activity when the direction differs.